In an eight-racer race the bots do not hold the speeds they are given. Each bot's throttle keeps climbing above its car's throttle times that bot's own speed. Each bot should stay at its own fixed pace so races stay fair and predictable. A test should pin this down.

Today the bot brain applies the race difficulty with `car.throttleCoef *= 1 + diffCoef`, then raises anything under 0.8 up to 0.8. That runs inside the bot's update logic, probably more than once per race. Because it multiplies the car's current value and not the car's own value, the boost compounds every time it runs. Any per-bot speed applied on top probably compounds with it. I will remember the car's throttle once, when the brain sets the car up. Each time, I will set the throttle as that remembered value times (1 + diffCoef), keeping the 0.8 floor. Applying the boost only once behind a flag would also stop the growth. Recomputing from the stored value is simpler, gives the same result however often it runs, and still follows diffCoef if it changes.

The test hosts "race8" with 8 racers, waits for `GameState.Racing`, then runs two more seconds. It checks that the fastest bot's `speedCoef` rounds to 1.04. It also checks that every bot's `throttleCoef` equals 0.8 times its `speedCoef` to three decimals, and that `Engine.errors` is empty. The factor of 0.8 suggests the floor is probably what applies here. Equality to three decimals for every bot is what catches any compounding.